The GNSS file download tool only builds correct file names and FTP folders on some days. Early in the year or early in a decade, the day of year and two-digit year lose their leading zeros. Day 45 of 2017 becomes "brdc450.17n.Z" instead of "brdc0450.17n.Z", and the daily folder becomes "/45/" instead of "/045/". Broadcast ephemeris, observation files and their folders should always use a three-digit day and a two-digit year, so downloads work on every date. Fetching a file also reads the wrong field when deciding the remote directory. The project must compile with the AppBase import.

Right now every broadcast ephemeris and observation name in this view model is built by string interpolation, with plain `{dt.DayOfYear}` and `{dt.Year % 100}`. That gives the bare integer. Any day before the hundredth loses its leading zeros, and any year ending 00–09 becomes a single digit. The same applies to the daily folder paths from `GetEphBrdcFtpPath`. The remote names use a fixed three-digit day and two-digit year, so outside those ranges the tool asks for files and folders that do not exist. It does so quietly; nothing flags the bad name.

The fix is to pad at the point of formatting, using `:D3` for the day of year and `:D2` for the two-digit year. I need this in `GetEphBroadCastFileList`, covering the default name and the two server-specific names with capital "N" and lowercase "n". I need it in `GetObsFile`, covering both the "o" and "d" suffix variants. I also need it in every `GetEphBrdcFtpPath` branch that puts the day or year into the path. One branch joins the two with nothing between them, so the day must be padded to keep the folder name at a fixed five characters. I could write a small helper that returns "ddd" and "yy" strings. But format specifiers in the existing interpolations keep each line readable and match how the strings are already written. I also leave the spacing around `%` uniform while I'm there. I haven't checked the branches whose bodies I'm not editing, such as the one for the Swiss server and the one for the UNAVCO-style host, or `GetObsFtpPath`. They still need a look for the same unpadded pattern.

In `DownloadFile` the remote directory starts as `FileAddress` cut at its last "/". The trailing-slash check then looks at `item.FilePath`, which is the local storage path, and on a match would overwrite `address` with a local path. That is the wrong field. The check is meant to look at `FileAddress`, so I switch both the test and the `Remove` to it. For an address ending in "/", the result is then the same as the substring already computed. The branch becomes harmless instead of swapping in a local directory.

The `using System.AppBase;` directive has to become `using static System.AppBase;`. `AppBase` is probably a type rather than a namespace, so a plain using of it does not compile. The same directive appears across many other source files in the solution, and those need the identical edit, or the build still fails elsewhere. Some of those files may also drop imports that the static import makes ambiguous or that go unused. That should be checked file by file rather than assumed.

Edge cases include day 1 ("001") and day 365 or 366, which are unchanged. Year 2000 must give "00". A year like 2005 must give "05", both in names and in the folder segment. `D2` on `Year % 100` is fine because the value is never negative for real dates. The GPS-week-based products are not touched here.

Tests should call the private `GetDownloadList` by reflection, because the download command needs a WPF dispatcher. For a two-day range with every product selected, they should assert the exact ordered file names per day. They should also check the complete `FileAddress` for the broadcast file under the daily folder, for example "/2017/045/17n/". A second case should use a date in early January 2005 to pin the zero-padded year and day in both names and paths. Each `FilePath` should equal the storage path plus the file name. Finally, one fetch against a local FTP server should show that `DownloadFile` derives the right remote directory.